The page editor misbehaves in two places. When linking is on and no page qualifies as a link target, it still shows and restyles curve rows, using a target of zero. It also fails whenever a value is clamped before a host is attached. Both cases should simply be handled quietly.

In the link-target handler, FindLinkTarget returns 0 when no page qualifies, and the comment says the text's previous number is put back in that case. But when LinkCheck is checked, the code still calls curves.ShowRow and SetRowStyle. SetRowStyle gets found minus one, which for 0 wraps to ushort 65535 after the ushort cast. That row index is bogus. I only want the curves touched when there is a real target, so I'll require found != 0 alongside LinkCheck.Checked. I'm not going to clamp the index: a missing target shouldn't restyle anything at all.

In the value clamp, the first branch uses fixed bounds of 23.438 to 6000.0. The else branch reads this.host.GetAdjustedLevel and GetAdjustedUpperLimit without checking for null, which probably throws when the control is used before a host is set. I'll guard that branch with host != null, so with no host the value passes through unclamped. Tests should pin down three things: no curve calls when no target is found, the normal path still styles rows, and clamping with a null host doesn't throw.